Several test classes each carry their own private copy of a helper that raises a control's event through its protected On-method, and the copies have drifted apart. One shared helper should replace them, so every test raises events the same way, including on hidden controls.

Today MilkTests has a private Raise that looks up "On" plus the event name, matching the parameter type to the supplied EventArgs, invokes it, then calls Application.DoEvents. RegisterTests also calls DoEvents but does its lookup by name alone. SaleReturnTests, SaleOthersAttaGSTTests and PurchaseTests skip DoEvents and look up by name alone, and ProductionTests only accepts a Control and no args. A name-only lookup probably fails with an ambiguous match when a control overloads an On-method, and skipping DoEvents may leave queued work unprocessed. So MilkTests' version is the one to keep: it pins the overload by argument type and pumps messages.

I move that version into the Harness module as a public Raise and make Harness.Click just call Raise(c, "Click"), so both helpers behave alike. Each private copy then goes, and PurchaseTests' Button4.PerformClick becomes Click, which also works when the form is not shown. A test should check that raising an event with a specific EventArgs subtype finds the matching method and that handlers' queued effects are visible right after the call.